Across the RFID interface code, every catch block that writes to the log builds its message by calling ToString() on the exception's Message property. Message is already a string, so the extra call adds nothing but noise. Static analysis flags it as redundant, and anyone reading the error handling has to stop and check whether it does something. The logging should be tidied so that each handler concatenates the exception message directly. The logged text must stay exactly the same, and behaviour must not change, so that existing log parsing and troubleshooting habits keep working.

Right now each catch block in this class, for example in the constructor, ResetToFactory, ClearReports, Initialize, CloseReader, ReadBank, GetStatus and GetDLLVersion, logs with Logger.append and Logger.ALL. It builds the text as a method-specific prefix such as "RFIDInterface - ReadBank - " plus e.Message.ToString(). Exception.Message is typed as string, so ToString() just returns the same string. The call does no work. It only makes a reader wonder whether a conversion is intended, and it trips analyzer warnings about redundant calls. The constructor has three separate catch clauses for InvalidOperationException, InvalidUsageException and Exception. All three use the same pattern, so each one needs the same edit.

The fix is simply to drop .ToString() and rely on string concatenation. I'm not going to introduce a shared helper that formats the prefix and message, even though the repeated "RFIDInterface - X - " construction suggests one. That would reshape the error handling more than this cleanup warrants. It could also drift the exact log text, and the aim is to keep that identical. The side effects in the catch blocks stay untouched: rsVal = false in Initialize and tagData = null in ReadBank.

One edge case matters. On a null string, ToString() would throw a NullReferenceException, while concatenating null produces an empty segment. So in the unlikely case that some exception type overrides Message and returns null, the handler now logs the prefix alone instead of throwing from inside the catch block. That is strictly better, and it is the only observable difference. In normal cases the output is byte-for-byte the same.

The same pattern exists in the other RFID interface class that handles Initialize, Read, ReadContinuous, Write, CloseReader, GetStatus, GetDLLVersion and GetDateOfRelease, so I'll update it alongside for consistency. There the mErrorString assignments already use ex.Message without ToString(), and those lines stay as they are. A quick search for any other Message.ToString() uses in the project is still worthwhile. For testing, a check that forces one of these methods to throw and asserts the logged line equals the prefix followed by the message would pin the unchanged format. A case with a null-message exception would confirm the handler no longer throws.